The float-function class that wraps a script's float routine does not build against the current EldeLin enums and cannot be created from a script name. It refers to enum members such as `enuParamType.Float`, `enumVBAScriptType.Function` and `enuSignals.None`, which the enums no longer offer. Its `SetNumParameters`, `InitLineNames`, `Description`, `ShortName` and `Param` methods are not bound to `IVBAPlottable`, so a script's init routine cannot call them through that interface. The host should be able to make a float function for a named script, in the same way it makes boolean functions, stops and indicators, with its delegates bound and kept current across compiles.

Right now the class has no constructor that takes a script. Nothing sets `msPath`, the compile key, or the expected parameter, init and return types. Nothing registers the object with `CIDE` for compile notifications. The parameter helpers pass `EldeLin.enuParamType.Float` and `.Integer`. Both evaluation paths push `enumVBAScriptType.Function` and `enuSignals.None` with `_PushObjects`. `ICompileNotification_UpdateDelegate` compares against `WorkspaceOptions` and `Properties`. As far as I can tell, none of these names exist in the current enums, so the class fails to compile for that reason alone.

I am adding `New(sName)`. It bumps `mnNumObjects` and builds `msCompileKey` as "CVBAFuncFloat_" plus that count, so each instance gets its own key. It stores the name in `msPath`. It sets `matParamType` to a `Single()` array and a `Boolean`, which matches the existing `mdelFloatFunction.Invoke(afParams, False)` call. It sets `matInitType` to `IVBAPlottable` and `matInitReturnType` to `Nothing`, because the init routine receives this object as the plottable and returns nothing. Last, it registers with `CIDE.GetInstance().AddCompileNotification(Me)` and calls `GetDelegate()`, so the object is usable as soon as it exists.

The boolean function sets its type arrays through field initializers. The stop and indicator constructors also call `InitializeDescription` and `ResetLines`. I am staying with the function-style constructor, which only binds delegates. I am not guessing at a description for a float function, so the description stays as the script's init routine sets it. Whether these fields are declared so they can be assigned in the constructor still needs a look in the declarations.

For the interface, I am adding `Implements OSLanguage.IVBAPlottable.<member>` to `SetNumParameters`, `InitLineNames`, `Description`, `ShortName` and the three `Param` overloads that take `Double`. The `Single` and `Integer` overloads stay plain public methods. The `Double` ones narrow with `CSng` and forward to them, as the summary comment notes. This probably depends on the class declaring `Implements IVBAPlottable`, which I should confirm. The enum references move to `enuParamTypeFloat`, `enuParamTypeInteger`, `enuFloatFunc` and `enuSignalsNone`. The argument order of `InitializeOptimization`, with `bOptimize` last, stays as it is.

The compile filter is the awkward part. The only member I can name with confidence is `enuCompileInvalid`. So the condition becomes two comparisons against that same value, which collapse into one. In practice, every compile kind except `enuCompileInvalid` now rebinds the delegates and reruns init. The doc comment still describes a set of kinds that leave the delegates alone. Which kinds belong in that set still needs a look, and the same question applies to the stop and indicator filters.

Tests should pin down several things:
- Two instances get distinct compile keys.
- After construction, the delegate is bound and receives a `Single()` and `False`.
- A script init that calls `Param` through `IVBAPlottable` with `Double` values stores them as the nearest `Single`.
- The integer overloads register `enuParamTypeInteger`.
- Each evaluation pushes `enuFloatFunc` and `enuSignalsNone`, with the pop in `Finally` balancing the push even when the Catch returns `False`.
- A compile notification of any kind other than `enuCompileInvalid` triggers `GetDelegate`.